In the export wizard's include step, the road tax (VED) checkbox is tied to the same saved setting as the owners checkbox. Unticking road tax also drops owners from later exports, and vice versa. Each choice should be independent and remembered separately.

In the designer code for the include step, `chk_IncludeVED` gets its initial `Checked` value from `Settings.Default.Export_IncludeOwners`. Its data binding also points at "Export_IncludeOwners", updating on property change. So toggling the VED box writes straight into the owners setting. The owners checkbox is probably bound to that same property, so the two boxes fight over one value. This looks like a copy-paste slip. I'll add a separate user-scoped `Export_IncludeVED` setting, default True, next to the other export settings. Then I'll point both the initial value and the binding at it. Decoupling only in the UI and not persisting VED would stop the choice being remembered, so a setting of its own is the right fit.

A test should host the step in a shown form and set owners checked and VED unchecked. It should then assert that `IncludeOwners` and `IncludeVED` read back true and false, and that `Export_IncludeOwners` is still true. It should re-check VED at the end so the shared settings don't leak into other tests.